Several code paths in the interface libraries carry casts that convert a value to the type it already has: byte to byte, int to int, UInt64 to UInt64, and similar. They clutter byte-copy loops and size calculations and make readers wonder whether a narrowing conversion is intended. Remove these no-op conversions without changing any behaviour.

In this file, the loops that copy a packet into the struct through an unsafe byte pointer write `(byte)packageData[index]`. `packageData` is already a `byte[]`, so the cast does nothing. The self-test sizing wraps `sizeof(SelfTestStruct)` in `(int)` before multiplying it by `SelfTestConfigStr.st.Length`. It also wraps the sum of `byteCount` and two `sizeof(UInt16)` values in `(int)`. `sizeof` gives an int and `Length` is an int, so the product and the sum are int already. Casts like these suggest a truncation is happening when none is, and they probably also trigger redundant-cast analyser hints. I am removing only those. I am not rewriting the copy loops with Marshal.Copy or Buffer.MemoryCopy, because that would change structure and risk subtle layout differences.

The same cleanup runs through the other interface files: the Index.Length count, the samplesPerPoint comparison, the PLL2Freq additions, and the band multipliers. For each, I should confirm the operand's declared type really matches the cast target before I drop it. A cast that widens or narrows, such as `(UInt64)` applied to a double frequency, has to stay. Nothing functional changes. The existing self-test parsing and firmware-download paths should produce byte-identical buffers and the same computed lengths. A quick regression check on the packet length and the copied contents is enough.